Server responses typed as `JsonObject` are converted to `JsonDictionary` with `as`. When the value is some other type, this quietly yields null, and the failure shows up later and far from its cause. The shop's refresh and purchase handlers, and the rest of the codebase, should fail right where the conversion goes wrong.

In this view, the refresh handler and `OnBought` both do `result as JsonDictionary` and pass the value straight to `EventErrorChecker.CheckErrorIfOpenAlert`. A wrongly typed response therefore arrives there as null, just like a real null response. Whatever breaks next hides the actual type mismatch. I'll switch both to a direct `(JsonDictionary)` cast so a mismatch raises a cast exception at the cast site. A null result still casts to null, so the null path is unchanged. I'm doing the same across the other views and battle commands so the conversion style is consistent.

One edge case needs a look first. Some code elsewhere checks `== null` after the conversion to detect integer error codes. After a direct cast, a non-dictionary value throws before any such check runs. I need to confirm what these shop endpoints return on error, and whether `JsonObject` defines its own explicit conversions. Tests should pin down that a dictionary result behaves as before, a null result still reaches the error checker, and a non-dictionary result throws at the cast.